Adding a range to the list does not follow the same rules as adding single items. When the list is empty, nulls and duplicates in the range go in unchecked. When the list has items, one duplicate makes the whole call add nothing, not even the valid items. Range adds should drop nulls and duplicates item by item, just as Add does, so the list's rules hold whichever way items arrive.

Today AddOrInsertRange filters only when MustBeSameType is true and Count > 0. It reads this[0].GetType() as the taste type and walks the items. So with an empty list, or with MustBeSameType off, nothing is filtered, even if CanAddNullObject is false or CanNotAddSameObject is true. Inside the loop, a hit from Contains or from FindIndex with CheckIfSameObjectDelegate returns from the method. That throws away tmpList, so nothing from the range is added. A wrong type, by contrast, only drops that one item. I will widen the entry condition so the loop also runs when nulls are disallowed or duplicates are forbidden. The type check stays limited to a non-empty list with MustBeSameType, so the first range still sets no type. tasteType becomes null when no type check applies, and a null tasteType lets any type through. Both duplicate exits become continue, which makes duplicates per-item like the type filter.

The null check inside the loop probably already looks at CanAddNullObject. It needs a look now that the loop runs on an empty list. Contains only checks the list, not tmpList, so a value repeated within one range still needs a look. Tests should cover: an empty list with nulls forbidden, a range with one duplicate among valid items, and mixed types on the first range versus later ranges.